The order-totals calculation is hard to read because its local variables are misnamed. The header discount percentage sits in a variable called `backOrderPrice`, and the VAT on the discounted amount sits in one called `discountAmount`. The per-line total is `t` and the effective VAT rate is `v`. Anyone maintaining or auditing the subtotal, discount, VAT and inclusive figures has to trace each name to learn what it holds, and that invites mistakes. The names and the nearby comments should say what each value is. Every computed figure must stay exactly the same, including the international-currency ones.

In the recalculation the header discount percentage comes from `OH.DiscountPerc` and is stored in a local named `backOrderPrice`. It is then used to work out `discount` and is written back to `OH.DiscountPerc` with rounding in the exchange-rate branch. A second local, `discountAmount`, holds the VAT worked out on the discounted amount. It feeds `totalVAT`, `OH.VAT` and `OH.IntVAT`. Neither name matches its contents. `backOrderPrice` has nothing to do with back orders, and `discountAmount` is a VAT figure, not a discount. The real discount amount lives in `discount`, so the name `discountAmount` actively misleads. Inside the line loop, `t` is the price times quantity for the line, and after the loop `v` is the effective VAT percentage taken from the undiscounted lines.

The comments already try to make up for this. One says that `backOrderPrice` holds the header discount percentage. Another traces the example with `v`. I want the names to carry that meaning, so the comments only explain the arithmetic. I rename `backOrderPrice` to `discountPerc`, `discountAmount` to `discountedVat`, `t` to `lineTotal` and `v` to `vatRate`. I also update the comments that mention the old names, including the worked example and the note about what `s_vat` and the VAT local hold before they are written to `OH`.

The scope is names only. The code invites other changes. The discount expression `total - (total - total * discountPerc / 100)` reduces to a plain percentage of `total`. `s_vat` is reused to hold the discounted exclusive amount. There is a redundant `amtExVat = 0` just before it is assigned. Rewriting any of these would change the shape of the arithmetic. Because of floating-point evaluation order and the `Math.Round` calls, that could move a figure by a cent. A rename carries no such risk and can be checked by inspection. If someone wants to restructure the arithmetic, that belongs in separate work with its own tests.

Before renaming I have to check for clashes. `discountPerc` shares a name with the `OH.DiscountPerc` property, but the property is always reached through `OH`, so there is no ambiguity. I still need to confirm that no other local or field in this method is already called `discountPerc`, `discountedVat`, `lineTotal` or `vatRate`. One such clash would be a loop-scoped name that collides with an outer one, which C# rejects. `discount` stays as it is and remains separate from `discountedVat`. Every use of each old name has to change together: the declaration, the assignments, the `if (discountPerc > 0)` guard, the VAT computation, `totalVAT`, the `OH` assignments and the international branch, including `OH.IntVAT`.

Nothing outside this method should need to change, because these are all locals. It is still worth a quick search of the file to confirm that no other comment or block refers to `backOrderPrice` or `discountAmount` with this meaning.

A test should pin the outputs so that it can show the behaviour is unchanged. The traced case in the comment works well: a subtotal of 200 with 30 of line VAT and a 10 percent discount. It should give a discount of 20, an exclusive amount of 180, VAT of 27 and an inclusive total of 207. Other cases worth covering are a zero subtotal, where `vatRate` falls back to 0, and a zero discount percentage, where `discount` stays 0. There should also be a case with an exchange rate other than 1, checking `IntSubTotal`, `InternationalDiscount`, `DiscountPerc`, `IntExclusive`, `IntVAT` and `IntInclusive`. The line clamp, where `Quantity` below `GRVQty` snaps back to `GRVQty`, should also keep giving the same `Total` and `IntTotal`.